The shared framework has renamed its types, interfaces and direct-access entry points from the old prefix to a new one. The quiz build check has been renamed as well. The player data class still refers to the old names, so the game no longer compiles against the updated framework. PlayerData needs to move to the new names while behaving exactly as before. Guest-name display, model round-tripping and the server dictionary, including its existing "Cyvoria" key, must stay unchanged.

PlayerData uses the old framework names in six places. The constructor and the FromModel/ToModel pair take an IRenrenorModel. The display-name logic checks RenrenorDirect.Facebook for null and IsLogged() to decide whether to show the "label_guest_users_for_account" text, and it does this both for the player itself and for another record of the same player. The dictionary dump calls QuizUtility.IsCyvoriaBuild() to set the "Cyvoria" flag. None of these names exist any more, so every one has to point at its new counterpart: IOktModel, OktDirect and IsBemobiBuild. I still need to confirm that IsBemobiBuild answers the same question the old check did.

A using alias that maps the old names onto the new ones would be quicker. I'd rather not, because the rest of the codebase is moving to the new names directly. ChallengeData, GameDataSynchronizationManager, LoginWindow, FriendListFrame and SummaryBasePopup all switch over. IModelObject now declares FromModel and ToModel with IOktModel, so PlayerData's signatures must match it exactly or the interface stops being satisfied. Mixing alias and real names in one project would only confuse later readers.

The rename must not change any behaviour. The "Cyvoria" string key stays as it is, because the server probably reads that field by name, and the value is still sent as "1" or "0". The direct cast to Player in FromModel and ToModel stays, so a wrong model still throws InvalidCastException. The null guard on Facebook stays in front of IsLogged(). Tests should check three things. A FromModel/ToModel round trip through a Player should preserve the fields. The guest label should appear when Facebook exists but is not logged in. The dumped dictionary should still carry the "Cyvoria" key with the correct value.